The version history for a selected object does not show that object's own versions. It lists versions that belong to other keys in the folder. The history view needs to return only the versions of the exact key requested, so users can see and act on the right file's past revisions.

Right now the ListVersionsRequest sets KeyMarker to s3Key and Prefix to StartPath. In S3, KeyMarker sets where the listing starts: keys after the marker. So the request skips the requested object and walks into other keys under StartPath. The loop over response.Versions then turns those foreign versions into S3FolderDetailVersionList entries. KeyMarker is the wrong tool here. Narrowing by Prefix is what limits the results to keys that begin with that object's key.

I'll set Prefix to s3Key when it is present and keep StartPath when it is empty, so the empty-key behaviour stays as it is. A prefix also matches longer keys that start with s3Key, such as "a.txt" matching "a.txt.bak". So inside the loop I'll skip any version whose Key is not exactly s3Key, with a short comment explaining why. MaxKeys stays at 5, but those longer keys can probably take up some of those slots. A test should use a key plus a longer sibling key and check that only the exact key's versions come back.